When a cross-section creation point has both MaxLeft and MaxRight set to zero, the planes built for it do not limit the section to the corridor width. The section becomes a band running the whole length of the corridor. The open test about a section without lateral extents staying within the corridor width is skipped for this reason. With no lateral extents, the section should be a slab of corridor width, unlimited sideways. The lateral planes should apply only when MaxLeft or MaxRight is nonzero.

The method builds four boundary points from the creation point. When both MaxRight and MaxLeft are zero, the lateral extent falls back to 1 on each side; if only one of them is zero, the zero is kept. It then always adds the planes through boundariesList[2]–[3] and [0]–[1]. Only when MaxRight or MaxLeft is nonzero does it add the pair through [3]–[0] and [1]–[2]. As the skipped test's note says, the always-added pair is the lateral ends. So with no lateral extents, the only bounds are the two side planes 1 unit out, plus the optional height planes, and nothing bounds the section along the corridor. The intent is the reverse. The corridor-width faces must always be present, and the lateral ends must depend on real lateral extents.

I won't remove the fallback or skip building the rectangle. The placeholder width of 1 is still needed so that the [3]–[0] and [1]–[2] faces have a defined direction. So I'll keep the fallback, swap which pair sits inside the condition, relabel them as Top/Bottom and Left/Right, and update the comment to say the fallback only orients the slab faces and adds no lateral plane. The single-zero case is unchanged: both lateral planes are added and one runs through the point. The min-height and later plane logic stays as it is. Callers that relied on the old band behaviour probably need a look. The test ASectionWithoutLateralExtentsStaysWithinTheCorridorWidth, with CorridorWidth 0.5 and no lateral extents, should be unskipped. It should confirm that points beyond the corridor width are excluded and points far off to the side are kept.